When the bytes left over from an earlier read already hold the separator, ReadUntilSeparator should split there: metadata before it, the rest plus whatever the stream still gives after it. It must also do this when the stream has nothing more to give.

The case I need to cover is leftovers that are not just a partial prefix but already contain the whole separator, for example "abc!!!EOS!!!\nde". StreamReadHelper.ReadUntilSeparator probably looks for the separator only in bytes it reads from the stream, or only after a read. If so, it would miss a separator already in the leftovers, or block or fail on an empty stream. Messages arriving in several parts, as the reverse HTTP reading now allows, make this case likely. The helper itself still needs a look. The fix should search the leftovers before reading, not special-case the callers.

The test should pin down both outcomes. With "fg" still in the stream, metaData must be "abc" and sdp must be "defg". This shows that bytes after the separator in the leftovers come first and the rest of the stream is appended. With an empty MemoryStream, sdp must be exactly "de", and nothing may throw. I use a small buffer size of 16 so the separator-finding path is exercised without large reads.